When a test script fails to compile, the Scripter button shows the compiler's messages. After that, a click never compiles the file again. Even after the user fixes the file, the button keeps trying to run the module that never compiled. A changed script file should also be picked up on the next click. Each click should load and compile again after an error or after the file changed, and only reuse a module that compiled cleanly and is current.

Today compileScript clears loadedTestModule only in the catch block for unexpected exceptions. The comment there even says that after a compile error reported through travers (the callback returning true, meaning abort), the module stays set. Scripter_Click compiles only when loadedTestModule is null. So after a compile error, every later click, and the cyclic-timer path when interval > 0, goes straight to running a module that never built. Edits to the file are ignored for as long as a module is loaded.

I'll set loadedTestModule to null on the travers abort path too, and update the comment, so any failure forces a fresh load. Both the timer branch and the run-once branch then compile when the module is null or when isUpToDate() reports it stale. Checking staleness at click time seems better than a file watcher, because clicks are where the module is used. I still need to confirm that isUpToDate compares against the source file in the way I expect. The test should write a broken module, click, and see the compile message. It should then rewrite the file, click again, and see a second compile attempt. Under the test host every compile reports an error, so the second message proves that a recompile happened.